The client's screen states are named in several styles across the codebase. In the planetary management menu, the names for the colony picker, operations, labor, stockpiles, shipyards and the two economic reports don't match how other menus and the shared info view refer to the same screens. For example, the single-colony report and the all-colonies report are named differently here than where the info view decides whether to offer Refresh and Export. Every screen should have one consistent, menu-grouped name, so each menu button clearly leads to the screen it means and shared views treat those screens the same way.

The planetary management menu moves to a different screen from each button by calling Client.ChangeState with a ClientState value. Selecting a colony always goes to PlanetaryManagementSelectColony. Operations, labor assignments, commodities stockpiles and ship building labor go to their own PlanetaryManagement* states, but only when SelectedPlanetaryManagementBase is not null. The single-colony economic report is fetched through GetEconomicReport for the selected base's PlanetId and passed in as PlanetaryManagementPlanetaryEconomicReport. The all-colonies report comes from GetAllEconomicReports when MyBases is not empty and goes in as PlanetaryManagementEconomicReport. The info view, however, refers to these report screens as EconomicReport and EconomicReports. Those old names are unrelated, and "EconomicReport" means the all-colonies report in one place and the single report in another. That is the confusion this change is meant to remove.

The enum is being moved to one scheme where menu screens share a Menu prefix plus their menu group. For this menu that gives MenuPlanetaryManagementSelectColony, MenuPlanetaryManagementOperations, MenuPlanetaryManagementLabor, MenuPlanetaryManagementStockpiles, MenuPlanetaryManagementShipyards, MenuPlanetaryManagementEconomicReport for one colony and MenuPlanetaryManagementEconomicReportAll for all of them. I'm renaming only the states and keeping the handlers as they are. The null checks on the selected base, the MyBases.IsEmpty branch and the report payloads all stay unchanged. Keeping a compatibility alias for each old name would let the drift continue, so the old names go everywhere at once: SelectColony returns to MenuPlanetaryManagementMenu, GlobalMain and LoadingGalaxyData use the new global and galaxy names, and InfoControl uses the new names in its checks.

The risky part is in InfoControl. It shows Refresh for any state between MenuPlanetaryManagementEconomicReport and MenuPlanetaryManagementEconomicReportAll, and that check depends on the order the values are declared in. The single report has to come before the all-colonies report, and only report states can sit between them. Otherwise Refresh shows up on the wrong screens or disappears from the right ones. The export file names also branch on these two states, so mixing them up would give the wrong name, for example an EconomicReport_ name built from the selected planet's id. The scores range has the same order dependency. The rest of the ClientState handling, including the switch that builds each screen, probably still needs checking against the new names.

For tests, I want each menu action to land on its expected state. The four colony actions should do nothing when no base is selected. The single-colony report should arrive as MenuPlanetaryManagementEconomicReport and the all-colonies report as MenuPlanetaryManagementEconomicReportAll. The info view should then show Refresh for both report states but not for a neighbouring state such as MenuPlanetaryManagementShipyards.